In the detailed inventory valuation report, the filter lines printed in the page header pile up. Each time the header is printed, on every page and again after a re-render, the "Filter by" / "Filtrer par" entries are added once more. The header should show each active filter exactly once on every page, however often the report is rendered.

PageHeader_BeforePrint starts iHeight at 100. For each filter parameter that has a value, such as pCategory, it calls MethodesRapport.PrintFiltre and adds the result to PageHeader.Controls. The event fires every time the header is printed, but nothing ever removes what earlier calls added. The collection keeps growing, and the same filter text gets drawn again and again. Building the filter controls only once in the constructor does not work, because the parameter values are probably only final at print time. So I keep the build in BeforePrint and clear the old ones first.

To clear them without touching the designer's own header controls, I record PageHeader.Controls.Count in a field right after InitializeComponent. At the start of BeforePrint I remove every control at an index at or above that count, going from the end back toward the start so the indexes stay valid while I remove. This only holds if nothing else adds controls to PageHeader between construction and printing, and that still needs a look. A test should render a multi-page report, and render it again after a page-settings change, then check that each filter label appears once per page.